Background music does not start when it is handed an AudioSource that has no clip yet, whether given as a clip or as a resource file name. Separately, dropping the music volume to zero and raising it again starts music even when the player has turned music off. Music should start on fresh sources and respect the music setting.

In playBackGroundMusicWithClip, the clip is swapped in only when aSource.clip is non-null and its name differs. A fresh source with a null clip therefore never gets the new clip assigned, so it probably plays nothing. The file-name path is worse. It compares clip.name against aSource.clip.name without a null check, so a fresh source probably throws a NullReferenceException there. The fix is to treat a missing clip like a different clip in the first method, and to guard the early return in the second. A same-named clip that is already playing still is not restarted.

setMusicVolume floors at 0.001 and pauses, then records isPause so that raising the volume resumes. resumeMusic calls source.Play whenever the source is not playing, and never looks at isMusicOn. The volume path probably goes through resumeMusic, so gating resumeMusic on isMusicOn fixes both. I'd rather do that than patch each caller. I'll update the setMusicVolume comment to match. Tests should pin three things. With music off, setMusicVolume(0) then setMusicVolume(0.5f) leaves the source silent. A new source plays after playBackGroundMusicWithClip. A new source also plays after playBackGroundMusicWithFileName with "Sounds/BgSound".